The tile file path builder normalises directory separators twice: once on the relative template path and again on the combined path. The duplicate step is noise. Paths should keep resolving to the same tile files on every platform with one normalisation. The level-count note should also read as a plain comment.

The tile path method fills the `{l}`, `{c}` and `{r}` placeholders in `_parameters.FilePathTemplate`. It then turns backslashes into `Path.DirectorySeparatorChar`, joins the result onto `_path` with `Path.Combine`, and does the same backslash replacement on the full string. That last replacement already covers the relative part, so I am dropping the first one and keeping only the replacement after the combine. For ordinary templates this should give the same result.

There is one edge case to check. If a template starts with a backslash, on Unix the early replacement made it a leading `/`, and `Path.Combine` would then treat it as rooted and drop `_path`. Without that step, Combine probably keeps `_path` and the join may end up with a doubled separator. So I need to look at the real templates.

A test should check that a template using backslashes produces platform-native separators under `_path`, and that the level, column and row values land where the placeholders were.

Separately, I am turning the `LevelCount` summary into a regular `//` comment. The wording stays the same.